The title screen only lets the player move between "はじめから" and "つづきから". Choosing one does nothing useful. Starting a new game should ask for a shop name on the on-screen keyboard, refuse banned names with a message, and create and save the game. Continuing should list the saved slots with their summaries and load the one picked. Without this, the game cannot be started or resumed from the title.

Right now the title form's Update just flips select_ between the two choices on up or down, or sets it from a touch in the choice band. Nothing acts on the choice. I'm giving the form modes: choosing, name entry and slot list. In name entry, a finished keyboard calls AppData.NewGame on a slot, the first without a manual save or else the last one used. If NewGame refuses the name, a banned-name message shows. In the slot list, each entry's text is built from the system save's summaries (name, date, money), and picking one calls LoadGame. The soft key goes back. With more than two entries, toggling 1 - select_ no longer works, so up and down wrap modulo the current count. Select and touch both count as deciding. The business logic stays in AppData, which other tests cover, so the form only drives it.

The test goes through the real GameMain with a temp persistentDataPath. It presses Return and types a banned name, then checks for the message and a null save_. Next it types "Blue" and checks that save_.strs[0] is set, then saves. Down plus Return should list "▶ Blue 1年目 1月1日 1,000,000円". After clearing save_, Return should load the save back, which the test checks through ints[7] being 30600.